The pool setup in PoolingController casts the result of Instantiate to GameObject when it creates the wall-hit particle effects and the hit score texts. These casts appear redundant and add noise. The setup should read cleanly without them, and pooling behaviour must stay exactly the same.

In the setup code, both loops call Instantiate on a prefab and immediately cast the result with (GameObject). One loop fills _ballParticleSystemsHit from PrefabController.PlayerBallWallHitVisualEffect. The other fills _hitScoreTextArray from PrefabController.instance.HitScorePrefab. The cast is only useful if the non-generic Object overload is being chosen. If those prefab fields are typed GameObject, which is probably the case, Unity's generic Instantiate infers T as GameObject and already returns that type. The cast then does nothing, and the IDE may flag it as redundant. I still need to confirm the declared types of both fields. If either is declared as a plain Object, dropping the cast would stop the code compiling.

I am only dropping the casts. I am not switching to instantiating the components directly. That would change what the pool stores and how SetPersistentParent is called. The GetComponent lookups, the parenting and the SetActive(false) calls all stay as they are. A compile check and a quick play-mode check that the pools still fill and reuse their objects are enough to confirm nothing changed.